The printed Form 80-108 is titled "Schedules A, B and N", but it only carries the values from Schedule A. Anything entered on Schedule B, such as taxable interest, or on Schedule N, such as National Guard pay, never shows up in the printed form. A reviewer reading the printout gets an incomplete picture of the taxpayer's income. The 80-108 entry in the forms list should print the values of all three schedules, each value listed as "column: value" the same way Schedule A's values already are.

Each row of the form-tables array pairs a form key with its title and the table holding its values. TableText takes that table name, runs "select * from" on it, and writes one "column: value" line for every non-empty value. It skips columns whose names end in "ID" or "_Id", puts a blank line after each row, and trims trailing newlines at the end. For MS80108 the table entry is only ms_schedule_a. So ms_schedule_b and ms_schedule_other_inc are never queried, even though the title promises Schedules B and N.

I could add two more rows to the array for MS80108. But the key lookup would then probably find a separate entry for each table, or only the first one. Either way the printout would no longer be one form under one title. Adding a fourth column for extra tables would widen every row for the sake of one. Instead I'll let the third field hold several table names joined by '#', and have TableText split on '#' and query each one in turn.

The per-row formatting stays exactly as it is, so rows from all three tables just follow one another, each ended by a blank line. A single name contains no '#', so splitting it yields that name alone and every other form prints as before. I need to check whether anything else reads the third column and expects a single table name. The test should start a resident return, set ms_taxable_int_pri on ms_schedule_b and ms_national_guard_pri on ms_schedule_other_inc, produce the MS80108 PDF, and check that both "column: value" lines appear in its text.